Resetting the position gives the wrong result. After ResetPosition(100), the current position reads +1.0 mech units and the zero offset reads -300. The call should make the current position read -1.0 and the offset read exactly 100. A hardstop search with resetZero must also place the stop at -zeroPos, whatever offset was set earlier.

In the existing ResetPosition test, after ResetPosition(100) the code reports (1.0, 1.0) for reference and current position and -300 for the zero offset. The sign is inverted. The stored offset also seems to be derived from the board's existing position instead of being the value passed in. As a result, callers cannot predict where zero ends up. I want ResetPosition(n) to store n as the zero position offset, so the current position reads -n converted to mech units. ReadZeroPositionOffset should then return 100 and the position pair should be (-1.0, -1.0).

SearchHardstop with resetZero and zeroPos probably goes through the same zeroing logic, so it needs a look too. The tricky case is an offset already in place before the search. In the hardstop test I first call ResetPosition(50), then search towards a stop at -900 with resetZero and zeroPos 100. I assert that the stop is reported as "-900" and that the current position then reads 1 mech unit. This fixes the zero relative to the stop and not to any leftover offset.